In the loading-screen script, the field that holds the in-progress scene load is named `a`. That tells a reader nothing. Give it a descriptive name so the loader's logic can be read at a glance. Runtime behaviour stays exactly as it is.

The loader keeps the result of `Application.LoadLevelAsync` in a private field called `a`. It sets that field from both `levelName` overloads, one taking a string and one an int. `Update` then reads it every frame: it copies `progress` into `bar.fillAmount`, sets `isAdd` once progress passes 0.5, and destroys the game object when `isDone` is true and `isStart` is false. With a one-letter name, each of those reads looks like a mystery variable. I'm renaming it to `loadOperation`, which says what it holds. Related renames are happening in other scripts, such as `gg` becoming `admob`.

The field is private, so every reference is in this class. That covers the declaration, the two assignments and the three uses in `Update`. This is a pure rename. There are no nearby logic fixes, for example `Update` still runs before any load has started. A test should confirm the bar still fills and non-start loaders still destroy themselves when loading finishes.